Reading a KML file through this model leaves the file open after parsing, and it stays open whether the read completes or fails partway. Also, a coordinates element that yields no readable tuple still adds an empty geometry to the results. The file should be released afterwards, and empty geometries should not appear.

Right now the method creates an XmlReader over ARQUIVO, stores it in XML and loops on XML.Read() without ever disposing it. The underlying file handle stays held until finalization, and if parsing throws the handle leaks too. Wrapping the reader's creation in a using block that covers the whole while loop releases the file on both a normal exit and an exception. I prefer that to a manual Close or a try/finally, because it is shorter and it keeps the loop body unchanged.

The second issue sits inside the coordinates branch. COORDENADAS is filled from the parsed tuples, and the code then switches on TIPO to file it under POINTS, LINESTRINGS or POLYGONS. If no tuple parses, an empty list is still filed. I skip that case by continuing the read loop before the switch. A test should check that an empty or unparseable coordinates element adds nothing to any of the lists. A second test should check that the file can be opened again, or deleted, after a read that fails.